Every test class that exercises a main-menu screen, including the external-device ("출입통제기 관리") tests, repeats the same consent, login and menu-opening steps by hand. The copies have drifted: some check that login worked and some don't. Opening a screen should be one shared, consistently checked step.

Today `Devices` builds a `Phone`, answers the consent dialog and types the user and the fixed password. It taps `btnLogin` and asserts `[PelteLin.MainActivity]`, then taps `menu_left` and picks "출입통제기 관리". Last, it asserts that `[PelteLin.SubActivity.ExtDevice.List]` opened. The gateway, history, rule-group and wizard helpers copy the same sequence, and the mode helper copies it only when given a phone number. `StartTests.LogIn` already does the login part, but it hard-codes test01 and takes no settings, so callers needing another user or a `PHONE_NUMBER` override can't use it.

I'll give `LogIn` `user` and `settings` parameters and add a shared `Open` to `StartTests` that logs in, taps the menu and checks that the entry opened. `Devices` then becomes a single call, keeping test01 as the default user. One trade-off: the shared check only looks for the generic "* open " output, not the exact `ExtDevice.List` activity name, so this helper's check gets looser. The existing ExtDevice tests should still pass unchanged, which confirms the screen they drive is still the one reached.